In the Deal or No Deal bonus, taking the offer does not end the game. A second take pays the same offer again, so a player who triggers "take" twice gets credited twice. Taking should pay the current offer exactly once and leave nothing on the table. The test should prove it.

Today `DealNoDealBonusMachine.Take()` credits `Offer` to the user and returns it, but leaves `Offer` and `Tries` untouched. A repeated take, for example a double-tap on the take button, pays again. The existing test only checks a single take against `machine.Offer`, so it never catches this. The engine fix is to capture the offer, pay it, and zero both `Offer` and `Tries`. The money-bags machine has the same `Take()` and needs the same change. I could guard only in the `BonusStateMachine` handler on `deal.Offer > 0`, but the machine itself should hold the rule, so I'll do both.

In the test, `machine.Offer` becomes 0 after the take, so comparing against it afterwards is wrong. I record the offer in a local first. The test should assert that the first `Take()` returns that value and credits the user. It should then assert that a second `Take()` returns 0 and that the user's credits stay unchanged.